The crosshair misbehaves around activation. If Update runs before activate has ever been called, it fails because the weapon reference is unset. After deActivate, the spread and hurt marker keep updating. The crosshair should stay idle until activated and stop cleanly when deactivated.

Right now deActivate only re-runs initialize. That hides the five pieces but leaves the root active. Update begins by dereferencing m_wBase.m_CharDamage, and m_wBase is set only in activate. So any frame before the first activate dereferences a null reference. Also, nothing tells Update that the crosshair was deactivated, so the spread and hurt-marker logic probably keeps running on the stale m_wBase.

The fix is to guard Update with a null check on m_wBase ahead of the m_CharDamage check, and to clear m_isActive in deActivate. I prefer this to disabling the root GameObject, because the comment says the root is meant to stay active. I still need to confirm that activate sets m_isActive to true and that the spread and hurt-marker code actually checks it. Tests should cover two cases: Update before any activate returns quietly, and after deActivate the spread and hurt marker stay hidden until activate runs again.